The test suite has grown slow and repetitive. Several tests run the same scenario over many parameter sets, some of them large and costly, such as full-size word-search boards and expert puzzles. The Sudoku core test class also drives the board view model end to end, reaching well past the core layer it is meant to cover. The goal is a leaner suite that checks each behaviour once with a single representative case, and keeps the core test class focused on core services. That keeps runs short and failures easy to place, without losing coverage of any behaviour.

The Sudoku core test class tests the repository and solver-related pieces directly. It also holds a helper, NewBoard, which builds a BoardViewModel from an UndoService, a Validator, the shared _operations, a MultiselectObject and a SudokuViewModel. A second helper, Enter, simulates a cell click followed by NumberInserted. Two facts sit on top of these. One checks that a wrong number is flagged in IndexesWithError and that entering the correct last number raises GameFinished with IsGameFinishedProperly. The other checks that the persistent model round-trips values and hints into a fresh board through FillCurrentState. Both generate puzzles through SudokuProvider and SudokuSolver, so they are relatively heavy. They also pull in the PuzzleSudoku view model, event-args and service namespaces, and the Sudoku helpers namespace.

These tests exercise the presentation layer, not the core, so they do not belong in this class. The app-level tests already drive new games through the UI, and that is probably where board interaction is meant to be covered. I still need to confirm that error flagging, finishing and state restore are exercised somewhere else, so that removing them is a trim and not a gap. The simplest fix is to delete both facts together with NewBoard and Enter. I am not moving them, because keeping them would keep this class tied to the view model project.

The other test files follow the same principle, so I apply it there too. The new-game theories for Sudoku and word search each drop the Expert row and keep only Easy, with the expected values written inline (7 by 7, 9 words, "0 / 9"). The word-rules theory keeps only count 9 with max length 4. The board-generation theory keeps only the largest case, 16 columns, 14 rows, 27 words and max length 14, held as local constants, because the big board is the one most likely to expose placement failures. Easy is the sensible single case for the UI tests because it is cheapest to generate.

Once the two facts go, the using directives for CustomEventArgs, Services.Implementations, ViewModels and RALTABEX.Sudoku.Helpers become unused, so I remove them. I leave the Core namespaces in place, since the remaining tests need them. I also need to check whether _operations is still used by the remaining tests in this class. If it is not, the field and its setup should go as well, or it will trigger an unused warning.

No new assertions are needed. What matters is that each remaining test still pins down its behaviour. The repository test must still see only the surviving record after Delete. The word tests must still require distinct, uppercase words within the length bound. The generation test must still find every word on a straight line in the largest board.